Reading a package fails when the package file can only be opened for reading, such as on read-only media or while another program holds it open read-only. Asking the reader for an entry path that isn't in the package also fails with an unhelpful error instead of a clear "not found". A package reader should only ever read the package, and a missing entry should give back null. The package round-trip test should prove both, so this doesn't quietly regress.

The round-trip test writes a package, builds a `PackageReader` over it, and checks `ExtractAll`, `ExtractFile` in relative and flat modes, and `GetEntryStream` against the original bytes. Nothing else touches the file while it runs. So if any of these opens the package with write access, the test still passes. That is the case today: `GetEntryStream` opens it with `FileMode.Open` alone, which asks for read/write access. It then seeks to `record.Offset` even when no record matched the path, so a missing entry fails on a null record after the file stream is already open.

In the test, I'll keep a `FileStream` open on the package for the whole check, with `FileAccess.Read` and `FileShare.Read`. Every reader operation runs inside that `using` block, including the constructor. With the handle held, any open that asks for write access fails, which is how read-only media behaves. I prefer this to setting the read-only file attribute. That attribute behaves differently across platforms and has to be cleared again before the folder can be deleted. The `using` block releases the handle before cleanup runs. The constructor and `ExtractAll` open the file in code I still need to check. If either asks for write access, this test will catch it too.

On the reader side, `GetEntryStream` should return null when no record matches, before it opens any file, and open with `FileAccess.Read`. Its doc comment should say null means no entry. Closing the reader in `finally` blocks keeps a handle from leaking when a read throws. The test should pin down that every entry still round-trips byte for byte while the package is held read-only, and that `GetEntryStream("missing.txt")` returns null rather than throwing.